Two dive tests, J23_FirstDiverIsPulledTowardThePressedPointerAndGlidesOnWhenReleased and ControlPassesToTheNextDiverWhenTheFirstLeavesTheGroup, open with the same block of setup copied word for word. Each starts the harness, fills the dive content, makes a group, spawns two dive characters at x 0 and 4, and adds a controlled-character selector aimed at that group. Any change to this scenario has to be made twice, and the copies can drift apart without anyone noticing. I want the scenario set up in one place, with both tests plainly building on the same setup, and the tests still checking exactly what they check today.

Both tests build the scenario the same way. They call CharacterHarness.Start and FillDive, then create a group with CharacterHarness.Group. For each of x 0 and 4 they call Spawner<SpawnCharacterAtPosition>, setting the spawner's position and setting its CharacterRepresentationTypeComponent to Dive. Last, they add a DiveControlledCharacterSelector whose targetGroupObject is the group's GameObject. After that the tests go their own ways: J23 adds a DiveProgress, and the other test runs five frames, then collects the DiveControlledCharacter components and presses the pointer. The group is the only thing from the setup that either test uses later, so that is all the helper needs to return.

I'll write a private static helper in the test class that does the shared setup and returns the CharacterGroup. It will carry a doc comment saying it starts the game with two divers at x 0 and 4, and that the selector controls the first diver. A test-class helper fits better than a new CharacterHarness method, because the scenario exists only for these tests. I'm doing the same kind of cleanup in the harness, where the block that adds a SpriteAnimationRendering with two child SpriteRenderers is repeated. That block moves into one private helper there, so both files lose their copy-paste in the same pass.

The order of setup has to stay exactly as it is. The harness starts and the dive content is filled before anything spawns, and the selector is created after both spawners, so the diver at x 0 should still end up as the controlled one. The lambda captures the foreach variable x. C# gives each iteration of a foreach its own copy of that variable, so each spawner still gets its own position. The group is returned after the selector is set up, so callers see it exactly as they did before.

I'm not adding any tests. The two existing ones pin down the behaviour: J23 covers pulling the first diver toward the pressed pointer and letting it glide on after release, and the other covers control passing to the next diver when the first leaves the group. If both still pass unchanged after the change, the shared helper reproduces the old setup faithfully.